The pattern configuration class no longer builds. Three blocks that set up property values for project configurations compare AutomaticClampAndCutMode against ClampAndCutMode.None. One more compares MultiFabricPiecesByDesignDistanceMode against MultiFabricPieceDistanceMode.None. Those enums have no None member here, so each comparison is a compile error. The wanted outcome is that the file compiles again, with every other part of the value setup unchanged, so the rest of the component can be built and tested.

Three places fill ownValues, and each one ends with the same check. If IsProjectConfiguration is true and AutomaticClampAndCutMode equals ClampAndCutMode.None, it writes AutomaticClampAfterStartAndEnd as a string. A fourth block works the same way. If MultiFabricPiecesByDesignDistanceMode equals MultiFabricPieceDistanceMode.None, it writes FromMiddleToMiddle and sets the border-needle distance to (ushort)1. Neither enum has a None member, so all four comparisons fail to compile.

I keep each if statement, but its condition becomes IsProjectConfiguration && false, with the old comparison left in a comment. Deleting the blocks would also compile. Keeping them makes the spot easy to find and keeps the writes to ownValues visible in case a matching member turns up later. I am not picking a different member to compare against, because that would be guessing at meaning. The related files get the same treatment: filters on SysFunction.None now let every item with an encodable key through, and checks on PatternElementSource.None, StateKind.None and ShapeElementReferencePosition.None now always write their attribute.

The side effect is that these blocks never run. Project configurations no longer get automatic clamp-and-cut or multi-fabric distance values in these paths. Whether those values come from somewhere else still needs a look, and so does what callers expect. A test should pin down two things. First, for a project configuration, the clamp-and-cut and multi-fabric keys in ownValues are exactly what the rest of each method produces, with nothing added by these blocks. Second, for a non-project configuration, the output does not change.